The online play test that checks the player states the client sends during 60 frames counts bytes that were already waiting before those frames ran, so its 9 to 11 state range mixes in earlier traffic. It should measure only what is sent during the run. Draining the socket should also be shared rather than repeated inline.

Today the test says hello, waits with Until until peer.DataAvailable is true, then calls Run(60). It then sleeps 200 ms and reads everything in peer.Socket.Available. That read also picks up whatever the client had already sent when DataAvailable first became true. So the expected count of 18-byte states, 9 to 11, depends on traffic from before the run, not just on the 60 frames. I want to drain the socket right after the Until and before Run(60). Then the later read holds only states sent during the run, and the bound drops by one, to between 8 and 10. The remainder modulo 18 must still be zero. The last state's header bytes 17, 114 and the standing height 0.5f at sent.Length - 12 should still hold.

Since draining happens twice, I'll move the sleep-then-read-all into one small helper that returns the bytes. The 200 ms sleep stays the same. I'm only moving it so the first drain waits for any in-flight bytes too.